This report page no longer matches the shared action bar, grid and personnel-type enumerations that the rest of the project now uses. It still refers to the old member names, so it stands out from the other pages that have moved to the current ones. I want the page brought in line: the calculate button with its confirmation and tooltip, the preview and back buttons, the recalculation for the user's school and its subordinate schools, and both result grids should work exactly as users know them today, using the current names.

Right now the page builds its action bar by adding ActionBarButtonType.Menu first, then Preview, then Back. It relies on that order: ButtonList[0] gets the "SYVORIAOkulMevcudu_mn_Hesapla" text, a confirmation from bMessageBox, and later the tooltip, all on the assumption that the calculate button sits at index 0. The click handler switches on e.Button.Type. Menu runs IlHesapla when the user is in Programlar.Bakanlik with OkulTurleri.IlMilliEgitimMudurlugu and takes the other branch otherwise. Preview calls Preview(this), and Back has its own case. The two grids, BGrid and OgretmenGrid, declare their columns with bGridColumnType.Text, and the recalculation paths call PersonelDurumuDal.find with PersonelGorevTipleri.Personel.

The other pages I am touching in the same pass follow one mapping. Custom buttons such as Hesapla or UserDefined1 become Custom1. Preview and the print buttons become Print. Close and Geri become Back. Plain text grid columns become BoundColumn. I'll apply the same mapping here so the page matches the rest of the project and compiles against the shared controls. I prefer updating the call sites to keeping compatibility aliases in the enumerations, because aliases would leave two names for one button type, and switch statements like the one here would be easy to get wrong.

The order matters more than the names. Custom1 has to be added first so that ButtonList[0] still points at the calculate button. That keeps the text, the confirmation and the tooltip assignment working, since Print and Back are still appended after it. The case labels in the click handler must change together with the add calls. If the bar adds Custom1 but the switch still checked Menu, the code could still compile wherever the old member exists, but clicking calculate would just fall through and nothing would happen. The same holds for Print and Preview(this). Any default label Custom1 brings is overwritten by the explicit Text. The nearby comments still speak of "the Menu button" and "Preview", so they will read a little loosely afterwards, but they still describe the button's position correctly.

The personnel-type argument needs the most care. The results of those find calls are thrown away, so they matter only for what PersonelDurumuDal does internally, for the user's own school first and then for each subordinate school in both loops. I am switching all four calls to PersonelGorevTipleri.Hepsi. Going by its name, Hepsi probably covers every task type, not only personnel, so I still need to check in PersonelDurumuDal whether that recalculates the same data as before or a wider set. All four call sites have to stay consistent so the user's school and the subordinate schools are handled the same way.

For the grids, BoundColumn takes the same arguments in the same order, so the header keys, data fields, widths and centre alignment all carry over unchanged. BGrid keeps its PageSize of 1000. OgretmenGrid's first column still binds to Gorev under its own header key, and the need column still reads OgretmenToplam. I'm adding a trailing "was …" comment on each edited line, as the other files do, so the old name stays easy to trace.

A test should check that the first button in the bar is Custom1 and carries the Hesapla text, confirmation and tooltip. Clicking it should dispatch to IlHesapla under the Bakanlik and IlMilliEgitimMudurlugu condition and to the other branch otherwise, and Print should still call Preview. Both grids should render the same columns bound to the same fields. The recalculation should be checked on the user's own school and on at least one subordinate school, to confirm that passing Hepsi gives the figures the report showed before.